On the Home page of the control strips panel, channel strips can end up drawn on top of each other. This happens right after the panel opens, and again when an output is routed to no input (source None). Every input and output strip should have its own place, both at startup and whenever an output's routing changes, whatever the chosen source. The navigation bar's channel buttons should keep matching the routing. Overlapping strips hide controls and make the Home page unusable.

Right now the panel setup calls SetupStrips, applies the home template (stamp or normal), and then calls only controlStripsPanel.RearrangePanelStripsAndResize. ControlStrip_RoutingChanged does the same rearrange and then updates the nav bar. Neither path regroups outputs under their input modules, so a strip whose source changed is probably never moved to the right module. The strips are laid over one another. The None case is made worse on the strip side: its source channel comes back as the raw StrNone item text rather than a real "none" channel key. I'm changing that getter to return OutputSourceChannel_None so that unrouted outputs can be placed in their own spot.

The fix is to call AddOutputsToModule before every rearrange. The out flags modulesChanged and stripChanged aren't needed here. There is a catch. SetupStrips wires up the routing callback and sets each strip's source one at a time, so the callback fires while later strips have no source items yet. Reading their sources at that point would fail or give wrong groupings. So I add a _stripsSetUp flag, set it once SetupStrips returns, and make the callback return early until then. The setup path then calls ControlStrip_RoutingChanged itself instead of the bare rearrange. That gives one layout routine, and the nav bar gets its first update too. Grouping inside SetupStrips would be an alternative, but it would split the logic in two.

A test should open the Asc48 Home panel and find its 12 strips. It should check that no two strips' bounds intersect, then set output 1's OutputSourceParameter to 0 (None) and check again.